The TalmenexGSM model 0 and 1 configurator has its own main form, separate from the model 2 configurator. The event table and language handling are written twice and can drift apart. Models 0 and 1 should reuse the model 2 configurator and keep only what is specific to them, so fixes land in one place.

Today Cen1MainForm derives directly from Form and has its own ImpostaLinguaPubblica. Cen1MainForm_p has a separate, non-virtual method with the same name. I want Cen1MainForm to derive from Cen1MainForm_p so that models 0 and 1 share its event grid and its RAM conversion. Once that is done, the two same-named methods would only hide one another. The Cen1MainForm_p constructor calls ImpostaLinguaPubblica, and so do probably outside callers through a base reference. Those calls would then run only the base version and skip the SMS-specific texts that the derived form needs. So I make the base method virtual and the derived one an override. I do not rename them, because callers use that name. While in this file, I drop the usings that nothing here uses any more, such as System.IO.Ports, the print preview namespace, General and the Properties namespace. Communication now lives in Comm.

One catch is that the base constructor calls the virtual method before the derived constructor's body runs. The derived override must therefore not rely on fields that only the derived constructor sets. I still need to check that. A test should build a model 0 form and confirm that the SMS column headers come out in the current language. It should also switch language and confirm that the derived texts refresh, and check that model 2 still shows only its own columns.